Date filters in the filter-and-view code break on machines whose regional settings are not US-English. The SQL date string is formatted with the current culture, so the "/" separator can come out as some other character. A value in "MM/dd/yyyy" form that only the fallback parse accepts is then dropped from the filter. Date filters should behave the same whatever the machine's locale.

Two places build the SQL date literal, once with "MM/dd/yyyy" for date-only fields wrapped in dbo.DateOnly and once with "MM/dd/yyyy HH:mm:ss" otherwise. Both call DateValue.Value.ToString with a format but no culture. In a format string "/" and ":" are culture-sensitive separators, so under a locale like de-DE the output becomes "03.15.2024". That does not match the fixed MM/dd/yyyy layout the code clearly intends. Passing CultureInfo.InvariantCulture to both calls fixes the output.

The second bug is in the other method. ConversionSuccess(out dt) is tried first, with a fallback TryParseExact against "MM/dd/yyyy" in the invariant culture. The fallback's result is thrown away, though, and ConversionSuccess is called again to decide whether to build the string. When only the fallback succeeds, the branch is skipped, and the second call also overwrites dt. I'll keep a single parsed flag, set by ConversionSuccess or else by TryParseExact, and branch on it. That way dt keeps whichever value actually parsed. Tests should run under a non-US culture. They should check that formatted values use "/" and ":" separators. They should also check that a "MM/dd/yyyy" value which ConversionSuccess rejects still yields a filter string.